When an arc is drawn, the sagitta (Fleche) in the status bar comes out wrong. The angle A is in degrees, but it is passed to the cosine as if it were radians. For example, R = 1000 and A = 90 should show about 292.9. The displayed value needs to be correct so users can trust the arc geometry readout.

In this branch, L1 is the radius and A is the arc angle in degrees. Larc already converts correctly, giving π·L1·A/180, and the comment notes that R = 1000 and A = 90 give about 1570.8. Fleche, however, is computed as L1·(1 − Math.Cos(A/2)). Math.Cos expects radians, so for A = 90 it takes the cosine of 45 radians, which gives a meaningless sagitta. The existing comment even admits the mismatch and then leaves it in place.

The smallest fix is to convert the half angle to radians inside the cosine using the same literal for π that Larc uses. That keeps the two formulas consistent and leaves A in degrees, which the status bar text relies on when it rounds A for display. Corde still comes from L3, and I leave it alone. A test should pin R = 1000 and A = 90 to a sagitta of about 292.9, and A = 180 to the full radius. I will also fix the misleading comment.